When an array contains units that get no label, the labels for the units after them come out wrong. Their leader points use the centre of gravity and angle of a different unit. In a pull-back array, the last unit's marker point can also miss the special rotation it should get. Every labelled unit should place its label and marker points from its own position, centre of gravity and angle, whatever is skipped before it. Drawings with skipped units need to show correct labels and marker positions, the same as arrays where no unit is skipped.

In the label-coordinate loop over arrayModel.unitsInArray, lLabelIndex counts only the units that are not skipped. That count is right for numbering labels. But the same counter also indexes the model. It picks the unit for GetCoG(arrayModel[...]), and it reads AngleAbsoluteInRad from unitsInArray to work out the angle relative to arrayModel.First. It gives the absolute angle of the last unit in a pull-back array, and it is compared against arrayModel.IndexOfLast to decide how the orange marker point is built. The comment above the counter already admits the problem: the label count and the unit position agree only until the first skip. After one unit is skipped, every later unit reads its neighbour's data.

The fix is to use the unit's real position for everything that looks up the model, and to leave lLabelIndex alone for what it counts. I could turn the foreach into a for loop or keep a second counter that also ticks on skipped units. Instead I take arrayModel.unitsInArray.IndexOf(singleUnit). The existing pull-back condition on the angle already uses that exact expression, so both checks end up using the same idea of position. A separate counter would also need to be incremented correctly on every skip path, which is easy to get wrong. I compute lUnitIndex once, after the skip checks, and reuse it everywhere a unit lookup was using lLabelIndex.

IndexOf returns the first match, so it depends on each unit being a distinct entry. If the unit type overrides equality, two identical units could both resolve to the first one's index. That still needs a look, although the code already relies on the same assumption in the pull-back check. The IndexOfLast comparison for the orange marker matters most. With the label count, a pull-back array with a skip before the last unit would never match IndexOfLast, so the last unit would get the plain point instead of the rotated one. With the real position it matches correctly. IndexOf is linear per unit, which is fine for array sizes like these.

Nothing outside these lookups changes. lLabelIndex keeps its role for whatever depends on the label count. I should confirm that none of its remaining uses are really unit lookups too. Callers of the resulting label arrays see the same structure, just with correct coordinates.

A test should build an array where a unit early in the list is skipped, then check that each later unit's leader point comes from its own CoG and its own angle relative to the first unit. It should also cover a pull-back array with a skipped unit before the last one, and assert that the last unit's orange marker point goes through the rotate-back-then-forward path. A case with no skipped units should give the same coordinates as before.